The equality handler in MahjongSeaControllerWrap and the other Lua wrap classes names its two operands object2 and object3. These names are unclear and differ from the argument naming used elsewhere, so I want them renamed consistently across the wraps, with behaviour unchanged.

The equality handler checks for exactly two Lua arguments. It reads each one with ToLua.ToObject and casts it to UnityEngine.Object. It compares them with Unity's overloaded ==, so a destroyed controller compares equal to nil, as the existing comment says. It then pushes the boolean result. The locals object2 and object3 suggest numbering that matches nothing: the stack indices are 1 and 2. I am renaming them to arg0 and arg1, which reads as first and second argument.

I am deliberately not touching the comparison. Switching to ReferenceEquals or object.Equals would break the destroyed-equals-nil behaviour that Lua callers probably rely on. The same pattern is in AudioDictionariesWrap, CardMountainControllerWrap and MahjongMaterialControllerWrap, and I am renaming there too so the handlers stay consistent. No test should need to change. A check that a destroyed object compares equal to nil, and that two distinct live objects compare unequal, would confirm nothing shifted.